Every repository attaches an entity in the state its ObjectState asks for, and each does it its own way. Some call `db.Entry(x).State = RepositoryState.ToEntityState(...)` directly, and one has a private `Save` wrapper. This duplication makes it easy for a repository to drift. Repositories should share one way of applying an entity's ObjectState to the context, and that way should keep today's behaviour.

Right now the order repository sets `db.Entry(order).State = RepositoryState.ToEntityState(order.ObjectState)` inline. The Amazon path does the same for the order and then for each detached `AmazonOrderItem`. The task and xref repository repeats the pattern, and the product repository hides it behind a private `Save(object, ObjectState)`. The conversion itself lives in `RepositoryState` as a public static. Every caller has to remember both halves: convert the state, then assign it through `Entry`.

I'll add an extension method `SetState(this DbContext, object, ObjectState)` on `RepositoryState` that does the assignment, and make `ToEntityState` private so nobody goes back to the two-step form. I prefer this to copying `Save` into each repository, because it is one shared place and not several copies. Making the method private means any remaining direct caller elsewhere fails to compile, so I need to search the project for them. Behaviour stays identical. The Amazon ordering stays as it is: items are detached, the parent is attached, then each item is attached. A test should check that Added and Modified entities still end up in the matching EntityState and that saving the Amazon order with its items still works.